The code that builds column filters and filters the person list in the view model uses misleading local names. The attribute collection fetched from the type descriptor is called `properties`, the bindable attribute is called `bindableProperty`, and the per-person visibility flag is called `setOn`. Rename them so the code says what it holds, without changing behaviour.

In the constructor loop over `Person` properties, I take `TypeDescriptor.GetProperties(new Person())[propertyInfo.Name].Attributes` and store it in a variable named `properties`, even though it is an attribute collection. Then I index it by type to get a `BindableAttribute` that I call `bindableProperty`. That invites a reader to think they are dealing with property descriptors. In the filtering method, each person gets a boolean `setOn` that starts true and is set false when the person's value for a column is not among that column's active filter texts while at least one filter is active. The person is added to `_persons` only if the flag is still true. "setOn" says nothing about that. The flag really means the person passes all filters and is shown.

I'm going with `attributes`, `bindableAttribute` and `isShown`. They match the types and the intent, and the `is` prefix follows the usual C# boolean style. I considered a larger cleanup, such as pulling the long active-filter condition into a helper, but that would change structure and is a separate task. This is purely local renaming, with no effect outside these methods and nothing else to update. The existing behaviour should hold: only bindable properties get columns, and a person is dropped as soon as one column with active filters excludes their value.